When the cluster properties are assigned to the operations view, the list starts out empty. Operations that already exist in the collection never appear. Only operations whose state changes afterwards show up. The view should list every existing operation as soon as the collection is set, and keep updating afterwards.

Right now the property setter clears listView, calls ShowTitle, unsubscribes from the old collection and, when clusterProperties is not null, subscribes Operations_StateChanged. The comment there even says rows of the new collection are not loaded, so only StateChanged events fill the list. That means the view is incomplete whenever it is bound to a collection that already has operations.

The fix is to walk ClusterProperties.Operations.List after subscribing and add one MakeItem(null, operationProperties) per entry, then call ShowTitle again so the title matches the filled list. I subscribe first so that a change landing between loading and subscribing is not lost. The catch is that such a change could then be handled twice. I should probably check how Operations_StateChanged and MakeItem deal with an item that is already present. A null collection leaves the list empty, as it does today, and the comment needs to describe the new behaviour. A test should bind a collection that already holds operations and check that each appears once and the title reflects them. It should then raise a state change and check that the list still updates.